In the rank height helpers, a local that holds a prefab's height is called rankInfoContentConfig. It is a float, the height of one row's RectTransform, not a config, and the same misleading name appears in two methods. This is part of a wider cleanup of misspelled and misleading names across the poker code. Each local should be renamed for what it measures. Behaviour must not change.

Both height helpers follow one pattern. The first returns the content's current height in its early-exit case; otherwise it reads the sizeDelta.y of the mRankInfoPerfab RectTransform. The second does the same with mRankElement when matchPlayerNumber is not zero. Each then multiplies the row height by the player count and adds 5 for each gap between rows, which is count minus one. If that total is larger than the content's current height it returns the total; otherwise it goes on to the else branch. In both methods the local holding the row height is named rankInfoContentConfig, which reads like the config object itself. The second copy also says "RankInfo" when it is really measuring a rank element.

I'll call the first one rankInfoHeight and the second rankElementHeight, so each name matches the prefab it measures. I'm leaving mRankInfoPerfab alone even though it is misspelled. It is a field on the config, and it is probably serialized or referenced from other code. Renaming it would need checks in Unity and every caller, and that belongs in its own change. The same goes for the repeated literal 5: pulling it into a constant is tempting, but it would widen a pure rename. Because only local identifiers change, the arithmetic, the comparison and every return value stay exactly the same. The useful test is that a compile succeeds and the rank lists still lay out with the same content heights.